In the installer's yes/no confirmation dialog, pressing Tab moves focus to the "Yes" button before "No". Keyboard users can too easily confirm a prompt they meant to decline. Tab order should reach "No" first, then "Yes".

Today the designer code gives btnYes TabIndex 1 and btnNo TabIndex 2. The layout sets Yes at x 104 and No at x 199 on the same row. So the tab order follows left-to-right position and reaches the affirmative choice first. For a confirmation prompt in an installer, landing on "Yes" first makes an accidental Enter or Space confirm the action. I want focus to reach "No" first.

The smallest fix is to swap the two TabIndex values, so btnNo becomes 1 and btnYes becomes 2. I'm not moving the buttons, because the visual Yes/No arrangement is conventional and should stay. Something else probably holds TabIndex 0, or initial focus is set elsewhere. I still need to check that nothing else uses 1 or 2, and whether the form's AcceptButton points at btnYes, since that would still let Enter confirm. A check should open the dialog, press Tab, and confirm "No" gets focus before "Yes".